The input-script player has two helpers whose names say almost nothing. One is a one-letter function that parses a float with the invariant culture. The other is a property called `Touchy` that tells whether the app runs on a touch platform (Android or iPhone). Anyone reading the long switch over script commands (tap, drag, mouse, axis, accel and the rest) has to jump back to the definitions to learn what these calls do. I would like both given descriptive names so the command handling reads clearly, with no change at all in behaviour. Other files are getting the same readability treatment at the same time.

Right now `InputScript.Frame` reads each scripted event for a frame and switches on the command word in `p[1]`. Nearly every branch runs its numeric arguments through `F`, a static helper that calls `float.Parse(s, CultureInfo.InvariantCulture)`. The tap, release, touch, drag, move, mouse, axis and accel branches all use it, and some use it several times in one expression. After the switch, the code checks `Touchy`, a static property that is true when `Application.platform` is Android or IPhonePlayer. If it is true, the code calls `Input.SetTouches(touches.Values)`. Otherwise it takes the branch that clears touches with an empty array.

There is no bug here, only a naming problem. `F` is short and common enough that a reader can easily take it for a field, a generic conversion, or something tied to the frame parameter `f`, which sits right next to it in this method. `Touchy` reads like a joke and hides what it checks, which is whether the platform is a touch platform. I am renaming them to `ParseFloat` and `TouchPlatform`. Those names say exactly what they do, and `ParseFloat` reads naturally next to the `int.Parse` calls it sits beside.

I thought about removing the helper and writing `float.Parse(..., CultureInfo.InvariantCulture)` inline, but that would make lines like the drag branch, which parses four values, or the accel branch, which parses three, much harder to read. It would also make it easy for a later edit to drop the invariant culture. A named helper keeps the culture choice in one place. For the property, I considered computing the platform check once into a local variable inside `Frame`. It is only used once, though, and a static property keeps the check next to the parsing helper, so I am keeping its form and changing only the name.

The only edge case is name collisions. `ParseFloat` and `TouchPlatform` must not clash with anything else visible inside `InputScript`, and `TouchPlatform` should not be confused with a Unity type. Unity has `RuntimePlatform` and `TouchPhase` but, as far as I know, nothing called `TouchPlatform`, so this is probably fine. I still need to confirm the class has no other member with either name. Both helpers are private static, so nothing outside the class should reference them, but I will search the project to make sure nothing else calls `F` or `Touchy` on this class. Parsing behaviour does not change: the culture is still invariant and the `mouse` branch still flips y with `Screen.height - ...`.

The same kind of cleanup is going into other files. In the `Scenes` partial class, a local array becomes `prefabs`, a pattern variable becomes `ufo`, and a hard-coded loop bound of 6 becomes `room.side.Length`. None of those touch this class, so here I only need to rename consistently at every call site in `Frame`.

No new behaviour needs a test. Any existing scripted-input runs should give identical output before and after. A useful regression check is a script that uses tap, drag, mouse, axis and accel with decimal arguments. It should confirm the values still parse with a dot as the decimal separator whatever the machine's locale. It should also confirm that touches are still delivered on mobile platforms and cleared on others.